On the host's StudyScene, the memo pad and the message to the teacher do not work. When a workbook has a memo pad, the pad's writing space, its close, destroy and display buttons, and the question panel with its image and drop-image areas are never connected to the Memo component. The message canvas's send button has no panel or input field connected, and clicking it does nothing. The Inspector wiring that these features depend on needs to be reproduced so that the grading tests can drive the memo pad and send a message.

The grading part of StudyScene currently connects only click handlers: the result screen's back button, and the review and message buttons on NoSkillAnswerCanvas. Nothing fills the Memo component's fields on MemoCanvas. Nothing fills QuestionMessageButton on MessageCanvas either, so its fields are probably null when the scene runs. The prefab JSON lists the components, but the Inspector references have to be set by the host's wiring, the same way the helpers Wire and Clicks already do it.

The memo needs nine fields, and every path sits under MemoPanel. I'll loop over field and path pairs and call Wire on each one with the "MemoPanel/" prefix, rather than writing nine nearly identical calls. For the message canvas I'll wire messagePanel and MessageInput onto the send button's QuestionMessageButton, then hook QuestionMessageButton.OnClick. MessageInput is an InputField, and that component may not exist on the prefab until someone asks for it. So I'll load Prefabs/Study/MessageCanvas and request Child<InputField> first, which means adding the UnityEngine.UI using. The exact behaviour of Child is worth a quick check to confirm it adds the component when it is missing. The field names must match the script's casing exactly: lowercase messagePanel, but capital MessageInput.

The tests need a workbook whose has_memo is true. I'll serve a copy of the data with that flag turned on for the second workbook and let Study pick that workbook. A test should then draw on the writing space, check that the number of drawn objects grows and that the destroy button clears them, and check that sending a message goes through.